The shell's comparison helpers wrap every source and target connection in an adapter that locks a connection for the provider's commands. Each compare, script and execute call must then remember to give those locks back afterwards. This bookkeeping is spread through the helpers and is easy to get wrong, and it belongs to the shell rather than to the synchronization that needs it. The goal is for the helpers to pass the caller's connections straight to the metadata providers. Data synchronization should still run its BEGIN, statements and COMMIT or ROLLBACK together on one connection.

Today the data and schema comparison helpers build each `DatabaseMetadataProvider` over a `ComparisonConnection` that wraps the caller's connection. Every compare, script and execute entry point then wraps its work in try/finally and calls `Release`. That covers the data compare, the schema compare, both `GetSynchronizationScript` overloads and both `ExecuteSynchronization` overloads. `Release` walks the source and target providers, finds the wrapper through `ConnectionSupport` and releases it. `TargetConnection` also has to unwrap the adapter through `Inner` so callers see the real provider connection.

The wrapper is there because the provider's commands do not necessarily run on the same physical connection. Data synchronization issues "BEGIN", a series of statements, and "COMMIT" or "ROLLBACK" as separate commands, and these only form a transaction if they share a connection. Pinning the connection at the shell level makes that work, but the shell pays for it: the pin has to be released after every operation, and a comparison object carries a held connection between calls. The need belongs to the synchronization's execute path, so that is where I want to solve it.

So the execute path in the data synchronization will take the lock itself. It calls `connection.LockConnection` with a `LockConnectionContext` for the connection's database before "BEGIN". `Run` and `RunStrategyLines` get that locked connection and set it on every command they create. The existing BEGIN/statements/COMMIT block with its ROLLBACK-and-rethrow stays, nested inside an outer try/finally that calls `UnlockConnection`. With that in place, the shell drops the adapter entirely. The providers get the caller's connections directly, the try/finally blocks and `Release` go away, and `TargetConnection` returns `ConnectionSupport` as is. I could instead keep the wrapper and just move the release into one place, but that keeps a shell-side type whose only job is to serve the synchronization's transaction. Schema synchronization and script generation probably do not need a single pinned connection for correctness, but I still need to check how `SchemaSynchronization.Execute` batches its statements.

On edge cases, the lock must be released even when "ROLLBACK" itself throws, which is why the unlock sits in its own finally outside the rollback catch. The connection is opened before the lock is taken if it is not already open, so the lock context reads a valid `Database`. The error checks after each compare stay the same: the comparison still throws `InvalidOperationException` with the collected messages when `errors` is non-empty. That now happens without a release step running first.

Other places need a look too. `ComparisonConnection` probably has no remaining users once the shell stops constructing it, so it should be deleted rather than left behind. I should also search for other callers that cast `ConnectionSupport` to it or relied on `Inner`. Any tests that exercised `Release` or the unwrapping need updating.

A test should pin down that a data synchronization with several differing rows commits them all atomically on the target. It should also check that a failure in a middle statement rolls back the earlier ones, which only holds if every command ran on the locked connection. It should check that the connection is unlocked afterwards on both the success and failure paths, for example by running a second operation on the same connection support. Finally, `TargetConnection` should return the very connection the caller passed in.